Two character-handling flaws need fixing. When a character's linked mount slot holds an item that is not a mount, login stops partway and the character never comes online. Raising a stat is allowed with no free points left. An unknown stat index still changes the free-point count.

In the linked-mount step of login, a found item whose class is not ItemClass.Mover logs a warning and then returns. That return leaves the whole login method, so everything after it never runs. A bad mount is only a data oddity. I will keep the warning, mount only in the Mover case, and let the method carry on. That matches how the missing-item branch already just warns. A test should link a character to a slot with no mount, log it in, and check that the world manager sees it handled.

IncreaseFreeStat never checks Character.FreeStatPoints, so points can be spent that are not there. Both it and the decrease path fall out of the switch for an unknown byte and still move FreeStatPoints. I will return early when there are no free points, and add a default branch that returns in both switches. The test should send out-of-range indices for both requests. It should then request more increases than there are points, and pin how many succeed along with the stored stat and free-point totals.